Several MBC flows handle missing or failing data badly. Saving an MBC lead whose installed app or stage cannot be matched carries on instead of stopping. When any check fails partway through, documents already processed can stay written. A secondary stage change reports success even when the primary side's stage change failed, for example because the primary has no such lead. A renewal for an organization with no contact address on file should still fill in everything else. Each case needs an explicit error, nothing half-saved, and a correctly filled payload, so that callers can trust the answer they get.

In the lead-save action provider, the installed-app and stage checks only return an error when a row comes back that does not match. When the lookup finds no row, the code falls through and keeps going. Each DocParameter is then passed to SaveAsync in turn on the secondary request, with no transaction of its own. A product check that fails on the second document can therefore leave the first one saved. I will give the missing-row cases the same errors the mismatch cases already use, "Installedapp does not match" and "Stage does not matched". I will also open a transaction on sec_aRequest before the loop and commit it only when it started locally. An early return then disposes it without a commit, which should roll back, though I need to check that disposal really does that in this data layer.

The publish-side secondary stage change has the same kind of gap for installed app and stage, and it also ignores what ChangeStageAsync returns. If the primary does not hold the lead, the failure is swallowed. I will return that response whenever it is not Success. That is better than wrapping the call in my own error text, because the caller then sees the primary's real reason, which is probably "Record not found".

The renewal path probably gives up once the contact address lookup comes back empty. It should still produce globalcin and renewtype, and leave cityid blank. I still need to look at where that lookup sits.

The tests should pin all of this down. The mismatch theory gets new cases for an installed app id of 11 and a stage id of 102. For the stage case I seed stage 102 with a Closed status under installed app 10 so the stage query finds nothing that qualifies. Every case must assert that the leads table still counts zero rows, which proves the rollback. For the secondary stage change, I empty the leads table and expect "Error|Record not found". For renewal, I delete the contact addresses and expect "U50404TN2010PTC1|Renewal|".